In the wallpaper scanning loop, the local variables use cryptic prefixed names (p_Path, s_dt) that hide what they hold. Rename them to descriptive names so the loop is easier to read and maintain. Scanning behaviour must stay exactly the same.

The inner loop walks directories[j] and, for each entry, reads the folder path into p_Path. It then gets that folder's creation time into s_dt and passes both to ScanWallpaperFolder with false. Non-null results go into wallpapers. The p_ and s_ prefixes don't match any convention I can explain, and a reader has to stop and work out that one is a wallpaper folder and the other is its creation time. The comment about keeping the creation time for oldest-first ordering in SortWallpapers only makes sense once the variable reads like a creation time.

I'll rename them wallpaperFolder and creationTime and change nothing else. I'm not reworking the loop or inlining the calls, so the change stays purely cosmetic. Both names are locals inside the loop body, so no other code is affected. No new test is needed. Existing scans should still produce the same models in the same order.